The weldment-to-STEP export does not build against the current SW_API wrapper. It refers to cut-list-type and save-option members by names the wrapper does not use. The export needs to compile again and behave as before: it should pick out only weldment cut-list folders and save each body silently before conversion.

The body-folder loop filters folders with `swBodyFolder.GetCutlistType() == CutListType.Weldment`. The save step calls `SaveBodyToFile` with `SaveAsOptions.Silent` and `CutListTransferOptions.Update`. The wrapper's enums spell these members differently: the sheet-metal exporter is moving to `SheetMetalCutlist` and `SaveAsOptions_Silent`. `CutListTransferOptions` only gains `Update = 4` in the same round. So this file probably fails on all three references.

I'm renaming the references to `CutListType.WeldmentCutList` and `SaveAsOptions.SaveAsOptions_Silent` to match the wrapper. I'm not adding aliases in SW_API, because that would leave two names for one value. The `dordeza.Configurations` using looks unneeded here; I'll drop it and confirm the file still builds. The comparison stays an equality check, so plain solid-body folders are still skipped. A test should pin down that only weldment cut-list folders produce entries and that saving goes through the silent option. I also need to confirm that `Update`'s value of 4 is what SolidWorks expects for that argument.